Several forms have event handlers named after other forms. The SMS form's visibility handler is called GsmForm_VisibleChanged, and similar mismatches exist in other forms. These copy-paste names make the code confusing to navigate and search. Each handler should be named after the form it belongs to.

In the SMS form, the handler wired to VisibleChanged is named GsmForm_VisibleChanged, yet it lives in SMSForm (Name is set via nameof(SMSForm)). It only calls UpdateMon(). The GSM status form also uses GsmForm_VisibleChanged. Other forms have the same problem: CanForm wires Load to SerForm_Load, and LogForm and IoForm use MainForm_Load and MainForm_FormClosing. Searching for a handler name therefore lands in the wrong form.

I'll rename each handler to the FormName_Event pattern, here SMSForm_VisibleChanged, and update the subscription in InitializeComponent to match. Each method is private and referenced only by its designer wiring, so renaming both places keeps behaviour identical. I'm not adding new handlers or changing their bodies. The compiler catches any missed reference. A quick check that toggling the SMS form's visibility still triggers UpdateMon is enough.